In the Chapter 2 tutorial chat of TeachingFromCanvas, the other character's message bubble, its text and its portrait are looked up from Chapter 4's objects instead of Chapter 2's. Chapter 2's own "other" bubble never updates, and Chapter 4's UI gets changed. Both parts of the Chapter 2 conversation should show in Chapter 2.

The Chapter 2 setup resolves the player's side from "Chapter2/MsgPlan/MyMessage" and "MyRole". The C2_2 transform, C2_2_txt and C2_2_image, though, are found under "Chapter4/MsgPlan/OtherMessage" and "OtherRole". It is almost certainly a copy-paste slip. Whatever the Chapter 2 flow writes to the other speaker's bubble goes into Chapter 4's hierarchy, and Chapter 2's OtherMessage stays stale.

The fix is to point those three Find paths at "Chapter2/MsgPlan/..." so they match the MyMessage lookups right above. I'm keeping Main.Find with literal paths rather than switching to C2.transform.Find, which the Mask lookup uses, so the change stays small and consistent with its neighbours. I still need to confirm that Chapter 2's prefab really has OtherMessage/bg/Text and OtherRole, or Find returns null and GetComponent throws. I should also check whether any Chapter 4 code depended on this side effect. A manual check is enough: step through Chapter 2, confirm the other speaker's text and portrait appear there, and confirm Chapter 4 is untouched.